Several local variable names in the Android app no longer say what the variables hold. Examples are an intent-extra handle named as if it were the array itself, a gateway id called a license number, and an error-page intent called "tips". The names should match the contents so the code is easier to read and maintain. Behaviour must not change.

In the scheduled-showers screen, the string from `Intent.GetStringExtra(IntentKeys.ScheduledShowersArray)` is cast to a `TempDataRegistry.Handle<ScheduledShowers[]>` and stored as `scheduledShowersArray`. The actual array only comes back through `GetObject()`, which feeds `m_scheduledShowersList`. The current name suggests you could index the value directly, but it is only a handle. I'm renaming it `scheduledShowersHandle`. I'm keeping the cast and the `GetObject()` call as they are, and not inlining them. The variable exists so the conversion reads clearly, and a pure rename keeps the risk low.

I'm doing the same sweep in the other files. `licenseNumber` becomes `gatewayId` because it is read from `IntentKeys.GatewayId`. `tipsIntent` becomes `errorPageIntent` because it targets `ErrorPageActivity`. In the cloud-message handler, `activity` becomes `communicationErrorIntent` and `m` becomes `notificationId`. These are local renames only, so no keys, extras or notification ids change. No new test is needed beyond checking that the project builds and the existing flows still open the same screens.